The debit-order test only checks what happens after the stored order loses its bank account id. It never checks how the debit registration is written in the first place when no debit code is configured. Add that check, so a change to the fallback code breaks the test.

The test places a debit order for user 2802 through `_host.Call(new PlaceOrder ...)`. Right after that, it rewrites the `PaymentDetails` in `ITEM_ORDERS` to a zeroed account id and goes on to check the confirmation-mail path. Nothing in between looks at the `BELEGUNG` row the booking job wrote. So the default payment-type code used when no debit code is configured can change unnoticed. That code probably reads back as debit for some other part of the system.

I want one assertion placed directly after `PlaceOrder` and before the update to `ITEM_ORDERS`. It uses `Scalar<string>` to read `ZAHLART` for `KNR = 'K2802'` and `TNR = 2802` and expects "L". It has to sit at that point so it checks what the job itself stored, before the test alters anything. A short comment should say why "L" is expected. No production code changes. If the query's keys don't match how the job writes the row, the assertion will fail loudly rather than pass silently, which is acceptable.